The approve and reject paths of the submission lifecycle service still reference an in-review status that the status enum no longer defines, since it now calls that state UnderReview. Submitted and under-review submissions must stay approvable and rejectable, and the service must compile.

In FormSubmissionLifecycleService, the approve and reject methods both call TransitionAsync with an allowedFrom set of Submitted and InReview, targeting Approved and Rejected. The FormSubmissionStatus enum now lists Draft, Submitted, UnderReview, Approved, Rejected and Completed, and has no InReview member. Both methods therefore point at a name that does not exist. The intent is plain: a reviewer may decide on a submission that is freshly submitted or already under review. So I only rename the member in both allowedFrom sets and leave the targets and triggers as they are.

Since the value is an enum, anything persisted by name, or any JSON that carries the old string, probably needs a look. The same goes for a custom action's AllowedFromStatuses and other services that mention the old member. A test should confirm that approve and reject succeed from Submitted and from UnderReview, and are refused from Draft, Approved, Rejected and Completed.